The background recognizer needs to make sure the Dragon engine exists and is registered each time it attaches its events. Today engine setup is private and always builds a fresh engine. It should be callable from outside and leave a working, in-use engine alone. Restoring Dragon after a failed push-down must still build a fresh engine.

Right now InitializeEngine is private and always creates and registers an engine and hooks its utterance and speaker events. The background recognizer has to attach its events and make sure an engine is there before it does. Called repeatedly, it would throw away and rebuild a working engine each time. So I'm splitting this in two. A private CreateEngine keeps the current body. A public InitializeEngine returns early when _engine is non-null and _isInitialized is true, and otherwise calls CreateEngine. I check both fields, not just the engine reference, because an engine object can outlive its use. If Dragon is shut down while an engine is in use, a new one has to be made.

The finally block that restores Dragon after a non-elevated push-down error must rebuild the engine unconditionally. At that point the old engine is probably dead even if _isInitialized still reads true. So that call site switches to CreateEngine. Other callers of the old private method need a look to decide which entry point each wants. Tests should pin down three things. A second InitializeEngine call with an initialized engine creates nothing new. A call with a null engine, or with _isInitialized false, does create one. The push-down restore path always recreates the engine.